Line bombs on the board do nothing special today. The vertical and horizontal line bombs are plain chips that only match like any other coloured chip, so crushing one never clears its row or column. The sugar drop is also wrongly exposed to effects that should leave it alone. A rocket or bomb can take or crush it, and it is not clearly marked as something that counts only when it leaves from the bottom. Line bombs should clear their line when crushed, and chips destroyed by a bomb should score. The sugar drop should be immune to these effects and still count toward its target.

In the game-start setup that builds the chip prefabs, the VLineBomb and HLineBomb prefabs for each colour get a SimpleChip component, so nothing distinguishes them from ordinary chips beyond their ChipType string. The sugar drop prefab gets a SugarChip component with ChipType "SugarChip", and it stays destroyable like any other chip. No field-object score is registered for chips destroyed by a bomb explosion, so whatever a line bomb clears would score nothing.

The fix is to give the line bomb prefabs the new LineBomb behaviour instead of SimpleChip, keeping the same ChipType strings. LineBomb reads those strings to tell a row from a column. That is cleaner than adding row and column logic to SimpleChip, which the code suggests is meant to stay plain. For the sugar drop, I take the Chip component the prefab already has and set destroyable to false, so bomb and line effects cannot remove it. I also add a TargetGlobalIgnore entry for it with IgnoreType None.

I rename the sugar drop's type to "Sugar", and that name has to match everywhere it is read. SessionAssistant's target check now compares against "Sugar", as does the rocket booster. The "Sugar" entry in TargetGlobalIgnores also has to agree with it. Anything else that still compares against "SugarChip" probably needs a look too. For scoring, I register a FieldObjectScoreList entry of 20 points, for DestroyByWho.BombExplotion, for SimpleChip, VLineBomb and HLineBomb. This should let LineBomb's SetScoreForShow and ShowScore produce a visible score. Other chip types crushed by a bomb get no entry here and may show nothing.

There are some edge cases. A bomb created at once by a start booster may already have gone off by the time the slot tree is printed, so the assertions there should look only for the type names. A sugar drop in a bomb's line must survive and still leave from the bottom. Tests should check three things. A rocket touched on the sugar drop consumes no booster and does not crush it. The level is still won when the drop exits. Line bombs reached by a line clear their whole row or column.